The comparer in the JalriVia namespace is cluttered with redundant (int) casts where two chars are subtracted. As part of a wider tidy-up of needless casts and leftover noise across the solution, the code should read cleanly while every comparison result stays exactly as it is today.

The comparer subtracts characters in three places. Two are in the letter and non-letter branches, where c1 and c2 are compared after char.ToUpper in the letter case. The third is the loop that walks s1 and s2 from j1 and j2 up to i1. Each of these casts both chars to int before subtracting and stores the result in an int, returning it when it is nonzero. In C#, subtracting two chars already promotes both operands to int, so the casts change nothing. Dropping them gives the same signed difference and the same ordering, including for characters above the ASCII range, because char promotes to int without any sign trouble.

No other logic moves. The related cleanups in other files, such as the null casts, the HttpStatusCode comparison and the renamed variable, follow the same goal. An existing or simple ordering test over mixed letters, digits and case is enough to confirm that the results do not change.